Printing barcode labels, from the main form or from the table, produces an output resolution that does not match the chosen printer. When the quality setting is custom, the job can even go out with no real dots-per-inch value. Page layout and page breaks should follow the selected printer's native resolution. A full page of labels should not leave a blank extra page, and one extra label should start exactly one new page.

Each print routine sets up pDoc the same way. It assigns a fresh PaperSize, sets PrinterName to IMPRIMANTE, then assigns a brand-new PrinterResolution and only sets its Kind to QUALITE_IMPRESSION. A freshly constructed PrinterResolution probably leaves X and Y at zero. So when the configured kind is custom, or when the driver reads the explicit values, the page settings carry a zero resolution instead of the printer's real one. That likely skews the printable area, and so the label grid and where pages break. I want the new resolution to start from the selected printer's own values. I can do that by copying X and Y from pDoc.PrinterSettings.DefaultPageSettings.PrinterResolution before applying Kind. This works because PrinterName is set just before, so those defaults already belong to the chosen printer. I prefer this to dropping the new object altogether, because the routine still needs its own instance whose Kind it can change. It is also simpler than hunting through the PrinterResolutions list.

The same setup appears twice in Form1 and twice in Tableau, so all four spots need the same fix. If IMPRIMANTE names a printer that does not exist, reading its default settings may throw; that still needs a look. Tests should drive printing through a PreviewPrintController and count the pages. They should check that exactly one page's worth of labels gives one page, twice that gives two, and one more label gives three. Alongside that, they should pin down the column and row counts and the vertical step calcul_Pas_y.